The event log window sizes its grid from the total width of its columns, plus the vertical scroll bar and a few pixels. It then widens the form by 30 px and centres the grid. That total currently comes from a state-filtered column-width helper called with an empty filter. What it returns depends on how that filter is interpreted, which makes the sizing harder to trust. The width should be the plain sum of every column's Width, and every copy of the event log form should size its grid the same way.

Each resize path in frmEventLog sets DataGridView1.Width from DataGridView1.Columns.GetColumnsWidth(DataGridViewElementStates.None), adds SystemInformation.VerticalScrollBarWidth and 3 (or 2), in most paths widens the form to the grid plus 30, and centres the grid by its Location. The comments in these paths already state the intent in plain words: the grid is the sum of the column widths plus the scroll bar and a margin. The code, however, goes through a filter-based API. Passing None as the filter is meant to mean "no filter", but that reads ambiguously, and I would rather the arithmetic say exactly what the comments say.

I'll replace the helper call with Columns.Cast(Of DataGridViewColumn).Sum(Function(c) c.Width). This keeps everything else as it is: the scroll bar term, the +3 margin (+2 in the two paths that already use 2), the +30 form widening and the centring expression. I won't switch to filtering on Visible. That would change which columns count, which is a separate decision from this one. The summed version counts every column in the collection, which is what an empty filter is meant to do.

The same line appears in several frmEventLog variants, in one or more resize paths of each, so every occurrence needs the same edit. The Cast and Sum extensions need LINQ to be available, which is probably covered by the project's default imports, but I still need to check that. A test should load a grid with known column widths and assert that DataGridView1.Width equals their sum plus the scroll bar width and the margin, that Me.Width is that plus 30, and that the grid's X position centres it.